In the input handler's Update, the local variable holding the player's move input is called `So`. The name says nothing about what it holds, which makes the leftRight and upDown logic hard to follow. It should be renamed to something that says it is the move vector. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear names across the project.

Right now Update reads Inputs.Player.Move into a Vector2 called `So`. When isTimeAffected is set, it multiplies that vector by TimeManager.GlobalSpeedMultiplier, so a stopped clock reads as zero movement. The vector is then stored in Movement.eightDir. Movement.leftRight becomes the sign of its x, with a separate branch when x is zero. Movement.upDown becomes Mathf.Round of its y. The name `So` is unclear and says nothing about what the value holds. I'll call it `move`, which matches the Move action it comes from and reads naturally in `move.x` and `move.y`.

I could fold the ReadValue call so it happens once before the branch, but I'm keeping this a pure rename so it sits alongside the other renames in this cleanup (dr to tiltAngle, newVector to position, Playbutton to playButton/pauseButton) and carries no behaviour risk. The variable is local to Update, so nothing outside the method is affected. The only things to check are that every use inside the method is renamed and that `move` doesn't shadow an existing member of the class. If it does, the compiler won't complain, so I need to check that by hand. No new test is needed. Existing play should show identical eightDir, leftRight and upDown values, including zero input when time is stopped.